When an ActiveUIView button's view is blocked by a parental gate and the gate is rejected, the mode bit stays set in AppState.uiViewMode if nothing listens for the cancel event. The view stays hidden, but the app still thinks that mode is open. A rejected gate should always leave the mode clear.

In ActiveUIView's gate callback, when makeActive is set and the gate is refused, `_appState.uiViewMode &= ~modeUIView` runs only inside the check for `Messenger.eventTable.ContainsKey("CyreDorUIViewEvent.CancelCreateUIView")`. The rollback is tied to the presence of a listener, so with no listener the bit leaks. The existing comment even describes this. The fix is to move the rollback above that check so it always runs. The broadcast stays conditional, probably because Messenger complains when broadcasting with no listener. I prefer this to registering a dummy listener, because the state cleanup belongs to the button, not to whoever happens to subscribe. I'll also rewrite the comment to say the bit is always rolled back.

The test uses an inactive view and an ActiveUIView set to InfoView. It taps the button, waits 0.4 seconds, checks that isShowParentalGate is true, and then rejects the gate with a stray touch. It must check that the gate clone is gone, that the view is still inactive, and that uiViewMode is back to None.